Two tests in the input profiles test class each repeat the same input sequence to get from gameplay to the options' input profiles page. Player 1 presses Start, moves Down four times and presses Jump, then moves Down three times and presses Jump again. The copies make the tests harder to read, and if the pause or options menu layout changes, both copies have to be fixed by hand. I'd like that navigation written once and reused by both tests. Test behaviour should not change.

Both tests build a game state on the quiet level and run it for 60 frames. Each then replays the same keystrokes to reach the input profiles page: Start, four Downs, Jump, three Downs, Jump. The first test then checks that the pause menu controlled by player 0 has an InputProfilesMenu as its host. The rumble test goes further and presses Jump once more to continue from there. The row counts are magic numbers tied to the current order of the pause and options menus, and the sequence is copied out in full in both places.

I'll pull the sequence into a small static helper that takes the GameStateManager and give it a short doc comment saying it opens the input profiles page as player 1. Both tests will call it. The rule I'm working to is that the helper holds exactly the shared part. The 60-frame warm-up stays in each test, and so does the first test's lookup of the pause menu through GetPauseMenuControlledBy. That lookup can still come after navigating, because the test only reads menu.host once the presses are done. The rumble test's extra Jump and its later Down presses also stay where they are, since they belong to that test alone.

This is a pure refactor, so the existing assertions are the check. The IsType<InputProfilesMenu> check and the later itemIndex checks in the first test should hold unchanged. The rumble test should still save the setting. Similar tidying of repeated menu navigation is going on in other test files in the same namespace, and this keeps the style consistent. No production code needs to change for this file.